When exporting a PDF with the "page is canvas" option on, the stamp should sit at the top-left of the page. The export should also leave the editor preview alone: after canvas mode is turned off again, the stamp must appear where it stood before the export.

To put the stamp at the page origin, the canvas export path probably moves the stamp's placement in the form's shared data rather than in something used only for that export. If so, it leaves the placement changed, and the next render of the preview draws the stamp in the wrong spot. I want the canvas offset to be worked out and used only while the export runs, so the stored layout that the preview reads stays untouched. The alternative of saving the position and restoring it afterwards would break if the export stops partway.

The test should capture the red ink bounds of the preview first. It then sets pageIsCanvas, exports through the mm_File_staMp_Pdf menu item to canvas.pdf, renders page 1 and checks that the ink's Top falls within 0 to 20. Finally it clears the flag, re-renders with Renew_stamp, and checks with Gui.Near that the preview ink sits where it stood before. Other files change alongside this one, and I still need to look at how those fit.